When another program changes the setting file while the editor has unsaved changes, the "Reload Setting File" question is raised from the watcher's background thread. It can freeze the window. The question should come up properly on the UI thread, and answering Yes should reload the file. A test should confirm that the reload actually happens, even if the watcher reports a single write more than once.

Today the `Ui.Answer` helper waits for the last open modal form. It stops its timer at the first one it finds and hands that form to the answer callback, so only one dialog is ever answered. The watcher can fire several times for a single write, which can raise the reload question more than once. A test that presses Yes would answer only the first question and then hang or time out on the next. I want an optional `every` flag that keeps the timer running after each answer. I also need a set of forms already answered, so the timer never picks the same dialog twice while it is closing. With the default, the timer stops after the first answer as before, so existing callers keep working.

On the product side, `SettingFile_Changed` should run the MessageBox through `Invoke` so it shows on the UI thread. The test should then drop its hand-rolled pump and `BeginInvoke` loop. It should instead write a new Audit folder into the file and answer every question with Yes. It should assert that the question title is "Reload Setting File" and that the root's children become Audit, Logging, Network.